Entity classes reach the model's entity table and export flag through a member whose name, `anr`, is opaque. Readers cannot tell what it refers to. It should read clearly as the owning model everywhere entities look up related entities or check the export schema, with behaviour left unchanged.

In PlacedElement, the source-item property resolves `anr.Entities[sourceItemIndex]` as a NamedStpEntity. RequestNodes adds the source item's root node, and also the local placement's relating item when localPlacement is not null. All of these go through `anr`. Why it has that name is unclear. What it means is the model the entity belongs to. The same pattern runs through many entity classes: furniture elements and types checking ExportFlag, property sets, alignment segments, surfaces of revolution, and index lists. So the rename has to go through the base member and every use of it together, or the build breaks. Files I am not touching this time probably also use it and still need a check.

I am renaming rather than adding a second accessor, because keeping an alias would leave two names for one thing. The edit is purely mechanical. The lookups, null checks and index conditions stay exactly as they are. A test should still confirm that tree nodes and STP output come out the same as before for a placed element with and without a local placement.